The product registry in our licensing code fails to build. One product GUID is malformed. The `ProductInfo` constructor's parameter order does not match what its callers pass, so project file and server settings get swapped. `GetDefaultRegistryStorage` ignores the registry hive a caller passes in. I want the registry to load cleanly, product info to hold the right values, and an explicitly requested hive to actually be used.

In the product table, one entry is built with a `Guid` string whose last group is "6D51CB6A+7F75". That group has a stray '+', so the `Guid` constructor will throw. The table is probably built eagerly, so the throw likely takes the whole registry down, not just that one product. The fix is to remove the character and keep the value otherwise unchanged.

The `ProductInfo` constructor declares `serverSettings` second, but the call sites pass the .csproj path in that slot. Swapping the parameter order to `projectFile`, `serverSettings` is the smaller fix because it matches every existing caller, whereas reordering arguments would touch each entry. I still need to check that the body assigns each field from the right parameter and that no caller relies on the old order.

`GetDefaultRegistryStorage` passes the hive only to `GetLegacyRegistryKey` and then passes "is null" as the second argument. When a hive is given, I prefix the key with its name, for example "CurrentUser\...", so the storage is tied to that hive. With no hive, the key stays as it is. I need to confirm that `RegistryLicenseStorage` parses a leading hive name, and that `GetLegacyRegistryKey` does not already add one, which would double it.

Tests should cover three things: the registry initializes, `ProductInfo` exposes the right project file and server settings, and a given hive shows up as the key prefix while the null case stays unchanged.